The classes that take part in line and block layout each name the same operations differently. One class calls it Resolve, another ComputeAdjustment, another Justify or UpdateOffset, and the same holds for the space, level-table, fit and position members. This makes it hard to see that they play the same role. It also makes them hard to call uniformly, and an implementation can easily drift out of step with the others. The goal is for every participant, including this iterator base, to expose these operations under one common set of member names, with the behaviour unchanged.

This base class exposes a set of virtual members that are the same operations other layout participants provide under different names. Resolve takes a SpaceSpecifier, FloatBounds and LayoutState and clones the caller's state. The two-argument OnPaintPass forwards to its three-argument overload with true. Accumulate seeds level 0 of a LevelTable with the padding-plus-border thickness, and Measure computes a height for a given level. TryFit delegates to LayoutHelper.CanPlaceSegment. IsResolved and Position2 are properties that default to false and 0 and have no-op setters. The tab element and the column and rule classes carry the same signatures under yet other names, so the callers probably reach them through a shared contract whose member names are being unified.

I'm renaming only, not changing behaviour. Resolve becomes Layout, the two-argument OnPaintPass becomes ApplySpace, Accumulate becomes FillLevels, Measure becomes GetLevelHeight, TryFit becomes Adjust, IsResolved becomes IsDirty and Position2 becomes Offset. This matches the names the other participants are moving to. The three-argument OnPaintPass overload keeps its name, and the renamed ApplySpace still calls it with true. That splits the method pair, but it keeps the internal overload out of the shared surface. Renaming the overload as well would widen the change for no benefit. Keeping old-named wrappers alongside the new ones would leave two spellings to maintain. The bodies and defaults stay as they are.

Because these members are virtual, every subclass override of Resolve, Accumulate, Measure, TryFit, the two-argument OnPaintPass, IsResolved or Position2 has to be renamed too, and so does every call site. An override keyword on an old name will fail to compile, which is helpful. A subclass that declares a same-named method without override would quietly stop being called, so I need to check the subclasses. A test should drive a layout pass through the shared entry points and confirm that the same level heights, offsets and fit decisions come out as before.